The test fixtures have several ways to run raw setup SQL: a static helper on `OsTeste` and a separate `Executar` helper in another fixture, each with its own connection handling. Fixtures that already derive from the shared test base still reach into `OsTeste` for this. Keeping duplicate helpers means inconsistent connection setup and more places to fix when the test database changes. I want a single raw-SQL helper in the shared test base that every fixture, and `OsTeste` itself, uses. Test behaviour should not change.

In this fixture, `NovaNaoConformidade`, the CIPP insert and the driver update all call `OsTeste.Sql`. That helper opens a `SqlConnection` using the `SIVPP2ConnectionString` app setting, adds parameters in name/value pairs, and runs `ExecuteNonQuery`. Another fixture has its own `Executar` doing the same job. The statements themselves use `UUID()`, `NOW(3)` and `IFNULL`, which look like MySQL. A helper built on `System.Data.SqlClient` seems a poor fit for that, so I want to check how `TesteBase` connects before settling on where the single helper's connection code comes from.

The class already reads `Empresa`, `Inspetor` and `Responsavel` without qualification, so it probably derives from `TesteBase`. Putting `Sql` there as a protected or public static lets these call sites drop the `OsTeste.` prefix. `OsTeste` is a static class and cannot inherit, so it calls `TesteBase.Sql` explicitly. I am not leaving a forwarding `OsTeste.Sql` behind, because that keeps two entry points alive. That means every caller has to move in this same step: this file, the photos and alerts fixture, and the fixture that used `Executar`. Its `using System.Configuration` and `System.Data.SqlClient` lines become dead in `OsTeste`.

The parameter convention stays the same: alternating name/value `params object[]`. The existing call sites therefore change only in the receiver, or, where they used `Executar`, only in the method name. One thing still needs a look: a null value such as the optional `falha` in the photo helper has to reach the database as NULL through the new helper. The proof is the existing tests. The RNC test should still read "Motorista" as the representative and items `p + ".1"`, `p + ".2"` after the driver update, and the other fixtures' seeded rows should still appear as before.